The paused-map-family KPI for each web application is tagged with the central (farm-wide) SharePoint scope, even though it is built per server and carries that web application's URL. Its scope should say web application, so that reporting and grouping attach it to the right level.

Right now, for each server `srv`, the loop creates a `WebApplicationMapFamilyPaused` KPI through `KPIFactory.CreateKPI` by type name. It casts the result to `ISPContextKPI` and sets `Scope` to `SPScope.Central` and `URL` to `srv.Url`. That pairing is inconsistent. The KPI is owned by `srv.ID` and points at one web application's URL, yet it claims central scope. Consumers that read `Scope` are probably filing it under the farm or central administration rather than under that web application. The fix is to set `Scope` to `SPScope.WebApplication`.

The same scope vocabulary is being tidied elsewhere, for example `SPScope.Web` becoming `SPScope.WebSite` and the replication map types moving to `WebApplication`/`SiteCollection`/`WebSite`. So I should confirm `SPScope.WebApplication` is the right member in the contracts enum. I also need to check whether any code still filters or switches on `SPScope.Central` expecting this KPI. The type-name lookup must stay untouched, as the comment warns. A test should check that each created KPI reports `WebApplication` scope and the server's URL.